Two ingestion bugs need fixing. In a table-format input row, a very narrow column shifts values so they land under the wrong heading. A "<name> POS" row under an input row (not a formula) flips an unrelated earlier formula, or fails when none exists yet. Each value should stay with its own heading, and the sign flip should only hit the matching formula.

Today `grabConstantValuesOrFormulas` ignores `inTableFormat` and always calls `grabConstantValuesOrFormulasTimeBased`. That route probably takes column width or visibility into account, so a column squeezed to 0.5 width drops out and later values slide left. Table inputs are keyed by position under headings, so for them I read exactly `noOfColumns` cells, one per column starting after `firstColumn`, through `getValueOrFormulaLink`. I keep the time-based path as the fallback for any count outside 1 to 16350. A test should set up North/South/West with South narrow and check that Share(North)=1, Share(South)=2 and Share(West)=3.

The POS shortcut flips `_parsedFormulas.Last()` whenever the names match. If the earlier row was an input, that entry is the wrong formula, or the list is empty and `Last()` throws. I flip only when the list is non-empty and its last entry's `Name` is `prevName`. Otherwise the POS row probably gets parsed as an ordinary row. A test with "Price POS" under an input "Price", and no earlier formula, should parse cleanly and leave `SeriesInputValues` holding only "Price".